A polar sector's assigned polar axis index is lost whenever it is set before the sector belongs to a chart, for example while loading or building it in code. Its ClipInsideGraph setting is also reset to the default after deserialization. Both values should survive as set.

Right now the setter for the assigned polar axis index does nothing when m_chart is null, so a value set before the sector is attached is simply dropped. In OnDeserialized, m_bClipInsideGraph is also overwritten with m_bClipInsideGraphDefault, which throws away whatever was saved. Together these mean a saved sector comes back with its axis assignment and clipping choice gone.

For the index, I'll store it in m_iAssignPolarAxisIndex when there is no chart and clear m_axisPolar. I'm not resolving the axis here because there are no axes to resolve against yet. The code that runs when the sector is attached probably resolves m_axisPolar from the stored index, but I still need to check that. For clipping, I just stop resetting the field after loading. Tests should cover three things: an index set before attaching that maps to the right axis once attached, -1 set before attaching, and ClipInsideGraph = false still false after a serialize/deserialize round trip.